The input-handling branch in YNWnd puts its opening braces on the same line as if and else, while the rest of the project probably uses Allman style with each brace on its own line. The block should match the house style so it reads consistently and is easier to scan and diff. Behaviour must stay exactly the same.

The yes/no window turns keyboard and pad input into a horizontal direction x. Then one if/else-if chain checks, in this order: arm the window when no input is held, call OnLeft or OnRight when x changes from zero, and call OnEnter or OnReturn on the release of enter or escape. The chain is written with K&R braces. That looks out of place if the surrounding code puts braces on their own line, which I believe it does but still need to confirm. The request is only about consistency.

I will reformat the chain to Allman style and change nothing else. The conditions, their order, and the OldEnter assignment after the chain all stay the same. The one-line guard inside the !IsArm branch keeps its inline braces, just like the x assignments above it. Since this is whitespace only, no new test is needed. Any existing test of the left, right, enter and escape transitions should still pass unchanged.